Three static helpers in EntegrasyonLib (adding stock series, stock lot and order transactions) cast their receiver to TransRepository. The objects passed to them are probably BellavexEntegrasyon instances, so the cast likely fails at runtime and the transactions are never recorded. These helpers need to work on the object callers actually hand them.

Today AddStockSeriesTrans, AddStockLotTrans and AddOrdersTrans take an untyped receiver `a` and cast it to TransRepository before forwarding the typed payload: a CyraRia.WinSvc.StockSeriesTrans, a StockLotTrans, or an OrdersTrans plus a string. I believe the instance reaching these helpers is a BellavexEntegrasyon, and that it exposes methods of the same names and signatures. If so, the TransRepository cast is the fault. I only change the receiver cast to BellavexEntegrasyon and leave the payload casts and arguments as they are. I could have tried to route the call through some repository held by the integration object. Swapping the cast is smaller, and it keeps these helpers matching the neighbouring ones, which treat `a` as the integration object.

I still need to confirm that BellavexEntegrasyon really declares these three methods with matching parameter types. I also need to check whether any caller truly passes a TransRepository, because that call would now fail. A test should call each helper with a BellavexEntegrasyon and check that the transaction, and for orders the string argument, reaches its method without a cast exception.